A report table's page count is always reported as one page. CalTablePages just returns 1, so a table whose rows run past the table's height still counts as a single page. Page counts and paging for such reports are then wrong, and the later pages cannot be reached. The count should match how Draw actually lays rows across pages, including the group headings and footers and any rows that wrap onto several lines.

CalTablePages takes a Graphics and returns a constant 1. The real layout lives in Draw. Each page starts below the header, which is twice _HeadHeight when any column has a HeadGroupName. A row that does not fit opens the next page. Group headings and footers each take one _RowHeight. Until the count repeats that layout, anything that pages through the table stops at page one.

I'll simulate Draw without painting. I build the same sorted DataView, with RowGroups' MapName and Sort joined into ds.Sort. Then I walk the rows, accumulating y against _rectangle.Height, and count the page breaks. A row's height is _RowHeight, widened with MeasureString for columns with RowLineWrap. The fit test has to follow Draw's quirk. Without groups it tests the row's own height, but with groups it tests _RowHeight. I'll note this in a comment so nobody "fixes" only one side. Group accounting works like this:
- the first row adds one heading per group;
- a change in a group's value adds a footer plus a heading;
- the last row adds a closing footer.

I could instead factor Draw into a shared layout routine, but that is a bigger, riskier change. A parallel simulation is enough for now, but it must be kept in step with Draw.

For edge cases I return 1 when there are no columns or the mapped table is missing. An empty table stays at 1 page as well. A test should pin down the worked example: Height 240, header 8 and rows 6 give 38 rows a page, so 61 rows take 2 pages. It should also cover a grouped table and a wrapped column.